The cable editor shows the РАССТАВИТЬ button when the route contains joints ("МУФТА" rows), but the УДАЛИТЬ button next to it stays hidden. Both should appear together when there are joints, so users can remove joints as well as place them.

Right now ToolStripButton1's visibility comes from checking whether any row's column 4 contains "МУФТА". ToolStripButton2 then copies ToolStripButton1.Visible, all before Кабель_редактор11.Show(Me). The problem is probably that a ToolStripItem's Visible getter reports whether the item is actually displayed, not the value just assigned to it. While the form is not yet shown, reading ToolStripButton1.Visible returns False, so УДАЛИТЬ always ends up hidden.

Copying the value between buttons, or reordering things around Show, depends on that getter. Instead I will evaluate the "МУФТА" check once into a local Boolean and assign it to both buttons. That keeps them in sync whatever the form's display state is. Rows with an empty cell still work through the & "" concatenation, and with no joints both buttons stay hidden. The existing test already asserts ToolStripButton1.Visible after a МУФТА row appears. It should also assert ToolStripButton2.Visible so that УДАЛИТЬ is pinned alongside РАССТАВИТЬ.